The player's combat code names animator parameters through its own fight-specific table, while jumping, interacting, idling, health and strike effects each use different holders with different naming styles. The same animator trigger can show up under different names: the fight code resets a "parry" trigger that strike effects call "punch back". That makes the controller hard to follow and easy to break when parameters are renamed. I want every player script, starting with the fight logic, to refer to animator parameters through one shared, consistently named set, with no change in how combat animates.

Right now the fight component talks to the animator through `PlayerManager.Parameters`, and every identifier comes from `FightAnimData`: `boolHoldingAttack`, `boolHasChargedSpecialAttack`, `triggerStartAttack`, `triggerChargeAnimationStart`, `triggerFinalAttack`, `triggerParry`, `triggerDodge` and `triggerEquip`. Elsewhere the player code uses `PlayerParameterName`, `PlayerTrigger`, nested `PlayerParameters.TriggerParam`/`FloatParam`/`IntParam`, and `PlayerState.Interacting` passed straight in as a parameter key. That gives five or so vocabularies for one animator controller. I am moving all of them to a single `PlayerAnimatorParameter` set, and this file is the largest user.

The naming problem is real. `FightAnimData.triggerParry` and `PlayerTrigger.PunchBack` are almost certainly the same "knocked back" trigger, since the dodge path and `HandleBeginAttack` reset it and the strike effect's knockback sets it. Under one name, `Repelled`, that link is visible. Other names also describe the old intent poorly. `triggerFinalAttack` actually ends a charge, so it becomes `BreakChargeAttack`. `boolHoldingAttack` mirrors the button state, so it becomes `AttackPressed`. `boolHasChargedSpecialAttack` is set by the `CanSpecialAttack` property, so it takes that name. `triggerChargeAnimationStart`, `triggerStartAttack`, `triggerDodge` and `triggerEquip` become `ChargeAttackTrigger`, `AttackTrigger`, `DodgeStart` and `SwordUnsheath`.

I could keep `FightAnimData` and have it forward to the new set, which would shrink the edit. But that keeps two names for every fight parameter, and the whole point is that a reader sees one name per animator parameter. So I am replacing the references outright. The calls keep their meaning. `HandleBeginChargeReady` still resets the end-of-charge trigger. The attack input handler still reads and writes the pressed bool. The charge start still sets the charge trigger and adds `PlayerState.Attacking`. The dodge still resets repelled and attack, then sets dodge. The charge break still clears the pressed bool, resets the charge trigger and fires the break trigger. Only the keys change.

The main risk is a wrong mapping. If two old names I merge actually pointed at different controller parameters, a trigger would silently never fire or never reset. I need to check that `triggerParry` and `PunchBack` resolve to the same string or hash today. I also need to check that each new entry resolves to exactly the parameter its old counterpart did, especially where the name changed meaning, such as `BreakChargeAttack` and `SwordUnsheath`. If the new set renames the underlying strings, the animator controller asset's parameters must be renamed to match. Otherwise `SetTrigger` on a missing name fails quietly at runtime.

Other scripts move in the same pass, so the old holders can go away once nothing references them. Those are idle animations, jump, interact, strike effect and health. Interact stops using `PlayerState.Interacting` as a parameter key. Health's hit trigger and the `Velocity`/`InteractType` params get their new names there too. Anything else still using `FightAnimData`, for example state machine behaviours or editor tooling, still needs a search before I delete it.

For testing, I would cover each mapping: every `PlayerAnimatorParameter` entry used here must exist in the player's animator controller with the expected type (bool versus trigger). In play mode, a light attack should set the attack trigger. Holding should set the pressed bool and start the charge. Releasing or breaking the charge should fire the break trigger and clear the bool. A dodge mid-attack should clear pending repelled and attack triggers. A knockback from a strike effect should drive the same repelled transition that the fight code resets.